Text search in pattern handling needs consistent preparation of values and query text. Values wrapped in reference wrappers should resolve to what they hold. Runs of white space should count as a single space, and case should be ignored when requested. Without this, matches are missed.

Right now the static PatternTools class has no shared way to unwrap a NodeValue that is an ItemWrapper, or to normalize search text. Probably each caller either compares the wrapper itself or does its own partial cleanup. That is how matches go missing when a value is wrapped, possibly more than once, or when the text differs only in spacing or case. I want three small internal helpers. One loops on ItemWrapper.GetValue until it reaches a non-wrapper value, so nested wrappers are handled and plain values come back unchanged. One collapses every whitespace run to a single space with Regex. One overload lowers the text invariantly, but only when ignoreCase is set.

Both text helpers return null for null input rather than throwing. The names vrq and vrr are unclear, but I keep them consistent with the call sites that will use them, and those call sites still need a look. Regex must already be imported in this file. Tests should cover a double-wrapped value, a non-wrapper passthrough, tabs and newlines mixed together, null inputs, and case folding with ignoreCase both false and true.